After another namespace with types of the same names (HostInfo, AdvancedOptions, Webinar, Ticker, Options, Registration, WebinarPortal) came into scope, the NORVITRO view models and meeting model layer probably no longer compile because of ambiguous references. They should build again, still use the DorriVo entity types, and behave exactly as before.

Right now these files name types by their short names and rely on using directives to resolve them. In this view model, the participant-name helper declares a plain HostInfo local and GetShareParticipantId takes a plain HostInfo. The other call sites build AdvancedOptions, Webinar, Ticker, Options, Registration and WebinarPortal the same way. A second namespace with identically named types is probably now imported, so the compiler can no longer tell which one is meant. I could drop a using directive, but those files probably still need other members from it. A per-file using alias is another option. Writing the full name at the few affected sites is more explicit, and it keeps every other reference in those files unchanged.

The catch is that the names are not one-to-one. The HostInfo here is DorriVo.Entities.ResponseModels.HostInfo. The meetings model layer takes DorriVo.Entities.Meetings.Webinar. The webinar view model assigns DorriVo.Entities.Webinar to scheduleMeetingModel.webinar. So I have to match each site to the type its property or parameter actually expects, not apply one blanket namespace. Any other files with the same ambiguity need the same treatment. A clean build is the main check. After that I should confirm that the scheduled-meeting payload, with its ticker, thank-you message, registration and advanced options, and the share participant name lookup produce the same results as before.